When a day-bar request for a symbol fails, the updater currently throws away its last bar and stores null. That makes SymbolId resolve to null and causes incoming ticks to be ignored until a later request succeeds. A failed request should instead keep the previous bar, so SymbolId stays valid and ticks keep updating that bar.

Right now the request method catches any exception, logs it, and then falls through to an unconditional `LastDayBar = dayBar`. If the request threw, `dayBar` is still null, so one transient failure wipes out the seeded or previously fetched bar. SymbolId comes from `LastDayBar`, so it goes null too, and, as the comments say, ticks are dropped until a later request works. The seed bar built in the constructor exists precisely so SymbolId resolves early, and that protection is lost after the first failure.

The narrow fix is to assign `LastDayBar` only when the request actually produced a bar, while still returning `dayBar` (possibly null) to the caller. That keeps the caller's view of success or failure unchanged. I also need to rewrite the constructor and catch comments, which currently describe the null behaviour. Callers that rely on the return value should probably be checked. A test should force the request to throw after a successful one, then assert that `LastDayBar` and SymbolId still hold the earlier values and that a tick still updates that bar.